The per-statement splitting of TransIPOISINStatementReportSC data for the IPO ISIN statement export currently lives on a directory-browser dialog class, which has nothing to do with report configuration. Move this report's statement organisation into the report-configuration area so the export path no longer depends on a UI dialog. Output must not change.

Right now the export branch creates a DirectoryBrowserDialog only to call OrganiseForStatement on the list taken from oContainer.GetSourceOfType<List<TransIPOISINStatementReportSC>>(0) and on _ReportData. It stores the result in _ReportServiceResponselst. ConstructReportAndFillData then builds one report per response, each with its own FileName and the shared download path. The dialog is never shown here; it is only a carrier for report-specific grouping logic. That couples the report type to a UI class and hides where this report's splitting rules live. I'll call a TransIPOISINStatementReportConfiguration method on a TransIPOISINStatementReportConfig in the ReportConfiguration namespace instead, and update the comment in ConstructReportAndFillData to name it.

The new config class, and the logic moved out of OrganiseForStatement, belong in other files. I still need to check whether anything else calls OrganiseForStatement before removing it. The main risk is behaviour drift, so the grouping and FileName assignment must match exactly. A test should feed a known list plus _ReportData and assert the same number of ReportServiceResponse items, with the same DataList contents and FileNames as before. It should include an empty list.